The shared IxveNia helper library is now exposed under "Solnevia" names: SolneviaLibrary and SolneviaEditorInput, SolneviaMessage, SolneviaPrompt, SolneviaGetSelectedSSet and so on. The old "Aeck" names are gone. The dimension commands still import and call the old names, so this project no longer builds against the current library. The dimension commands should compile and behave exactly as before: same prompts, same messages, same edits to rotated dimensions. The forms that use the same helpers (wall, steel section and edge array) need the same treatment, so the whole project builds again.

Every dimension command in this module relies on the IxveNia helpers for common work. They read the pick-first selection through AeckGetSelectedSSet and clear it with AeckClearSelectionSet. They prompt for points and strings through AeckPrompt, print to the command line and report exceptions through AeckMessage, and create new rotated dimensions through AeckAddRotateDimension. The file imports IxveNia.AeckLibrary and IxveNia.AeckEditorInput so that these calls can stay unqualified. The helper library now publishes the same features under the Solnevia prefix, so all of those references fail to resolve.

The fix is a rename, not a rewrite. Each helper call keeps its argument list as it is. That includes the long SolneviaAddRotateDimension calls, which take start and end points, the dimension line point, scale, style, layer, colour, linetype, weight, annotative state and the trailing False, False, 1. The two imports move to IxveNia.SolneviaLibrary and IxveNia.SolneviaEditorInput. The Japanese prompt and message strings stay word for word, so users see no difference.

I could keep the old names alive with import aliases in this file, or with thin wrapper functions. I'd rather not. Aliases would hide the real library names from anyone who reads or searches the code. Wrappers would add a layer that has to track every future signature change. The call sites are mechanical and easy to review, so a direct rename leaves the code matching the library it depends on.

I need to be careful about what should not be renamed. The module itself is declared as AeckDimension. That is this project's own identifier, not a library name, and I'm leaving it as it is. Renaming it could touch command registration or other callers, and the broken library references don't require it. Names from adds and adds.Tools, such as SendCommand, SelectOnScreen, SelectOnScreenSingle, EntDel, WcsToUcs and GetKeywords, belong to a different namespace and stay unchanged. I also need to check for fully qualified spellings that an import change won't fix. FrmArrayEdge calls IxveNia.AeckLibrary.AeckLibrary.AeckGetSelectedSSet. FrmSteel calls AeckLibrary.AeckLibrary.AeckAddPolyline. Both have to become the Solnevia forms explicitly.

Other files need the same rename. FrmWall uses the prompt, message, line, text and rotated-dimension helpers. FrmArrayEdge uses the messages and the selection helper. FrmSteel uses the messages, GetPoint and the polyline helpers. After that I'll search the whole project for any "Aeck" that still refers to the library rather than to the project's own names. The compiler should flag any I miss, but a text search also catches comments and late-bound strings.

The main check is that the project compiles against the current library. Beyond that, a quick run of the commands should show that their behaviour is unchanged. With a pick-first set, the "認識された数" count message should still print. The split command should still erase the original only when a point is picked, and still produce two dimensions on the original line position. The merge command should still span the outermost extension points. Cancelling the extension-length prompt should still leave every dimension untouched. Alignment should still copy DimLinePoint from the chosen reference dimension.